The test file carries a section for the Disto measuring mode (H1). That section checks that a shot on the chosen orientation point orients the reference station and that the next shot yields a target, and it comes with its own helpers for building points and TPS shots. The Disto scenario should no longer live in this suite. The section and the helpers that exist only for it should go. The other sections, such as the cable-locator tests that follow, must stay as they are, and the file must still build and run.

Right now the H1 section drives a ToggleDistoModeController built on the SurveyEngineDisto singleton. The reference station sits at 1000/2000/100 in a projected grid derived from WGS84. The test first expects NoOrientationTarget when no orientation point is chosen. It then expects AddedOrientation, an oriented station and a control-type point. Next comes AddedMeasurement with a target at 1050/2000. Last, it expects DuplicateMeasurment when the same shot repeats. Two static helpers serve it: Point builds an IPoint from coordinates and a spatial reference, and Shot builds an ITPSMeasurement from a horizontal angle and a distance, with a fixed vertical angle of π/2.

Taking the Disto scenario out of this suite means deleting the whole block: the section comment, the Fact method and both helpers. I don't want to leave Point and Shot behind as orphans. Before I delete them, though, I need to search the rest of the file for any other callers. Another section may have started reusing them, and then the helpers would have to stay. As far as I can tell they were written for H1 alone. I also want to check whether imports such as the spatial-reference or TPS types become unused once the block is gone. No other code file is meant to change here, so I'll tidy only inside this file.

I'm choosing a full removal over marking the Fact as skipped. A skipped test with its private helpers still drags in the Disto engine and the controller's nested types, ReferenceStation and MeasurmentInfo, for no benefit. Deleting is clearer. Nothing in ToggleDistoModeController or SurveyEngineDisto changes, so production behaviour stays the same.

There is no new behaviour to pin down. What I need to confirm is that the neighbouring blocks are left alone. The provider.Shutdown() ending of the previous test and the I1/I2 cable-locator section that follows must both stay intact. The project must still compile, and the remaining tests must be discovered and run as before. If the Disto mode still needs coverage, that belongs somewhere else, and I'll leave that choice open rather than assume where it goes.